The Tracks module doesn't make its own settings known to the settings system. Track drawing options and the speed colour templates aren't available while the module is plugged in, and they aren't withdrawn when it is unplugged. They should follow the module's lifecycle so users can see and persist them.

Right now `Plug` only hooks `OnViewSettingChanged` for `ViewSetting`, and `UnPlug` only removes that handler. Nothing registers the track-draw or colour-template setting descriptions with `SettingsController`. I want registration inside `Plug` and unregistration by each setting's `Id` inside `UnPlug`, rather than some static or startup-time registration. That keeps the settings strictly tied to whether the module is active, and the two methods stay mirror images. One thing still needs a look: how `RegisterSettingsInfo` treats a repeated registration if the module is plugged twice, and whether unregistering an unknown id is harmless.

Bringing the `TrackDrawSettings.Color` namespace into use probably clashes with the `using Color = System.Windows.Media.Color` alias in the serialization and deserialization extensions, because that alias sits inside the parent namespace. So those extensions should spell out `System.Windows.Media.Color` in full. Tests should check that both setting ids are known after `Plug`, are gone after `UnPlug`, and that re-plugging works. They should also check that a colour still round-trips with bytes in alpha, red, green, blue order.